In the results-by-club view, picking a swimmer's event lists their races. A relay where that swimmer swam first should also be selectable on the swimmer's individual event. This fails when the relay has no split recorded at the lead-off distance, as with みなとスイミング's ﾘﾚｰ200m (記録ID 33). That row should still be choosable, so the relay is reachable.

The race list for a swimmer comes from a SQL query in ModuleSQL. Its UNION ALL branch adds relay legs where the swimmer swam first and the first leg's individual event is the requested one. That branch takes both the time and the distance from R2, the split subquery joined on the parent record. When no split exists at that distance, R2 is null and so is 距離. Presumably the view then cannot match or select the relay row by distance.

My fix leaves the time coming from R2, which may still be empty, and takes the distance from the relay's individual event instead. A correlated subquery looks up 種目マスタ and 距離マスタ through T.個人種目ID. I considered loosening the R2 join, but the distance is known from the event anyway, so deriving it there is more robust.

The test opens view 3. It selects club ID 2, then swimmer 5's event column "2", then sets the current cell to the row with 記録ID 33 in dgvResultRace. It asserts that the current row's 記録ID is 33, so the relay row exists and can be selected.